The calibration class hard-codes the number 15 as its sensor count. That literal sets the size of the min, max and rest arrays, the bounds checks in every getter and setter, the id check when loading a saved calibration, and the loop that writes one out. If the device's raw analog channel count changes, these places can silently disagree with the rest of the library. The calibration should follow the library's single definition of the raw analog count. Default values and fallback results must stay exactly as they are. The default rest value should also be written plainly.

Today BririTixCalibration allocates rests, mins and maxs with a literal 15. Each of getMin, getMax, getRest, setMin, setMax and setRest guards with sensorId < 15. The parser accepts a line only when the parsed id is below 15, and the serializer loops i from 0 to 15. Nothing ties that 15 to the channel count used elsewhere. If the raw channel count moves, calibration either drops real channels or keeps phantom ones, and nothing flags it.

I'll use BririTixConstants.RAW_ANALOG_COUNT in every one of those places, since it probably already exists as the shared definition. I'll still check that its type works as an array length and in comparisons against uint and ushort ids. A smaller helper, such as a property on the class or the array's Length, would fix the duplication inside this file. It wouldn't link calibration to the rest of the library, though, so the shared constant is the better anchor.

While here, I'll simplify the two rest expressions. Convert.ToUInt16(Math.Floor(32767.0)) is just 32767. The getRest fallback, Convert.ToUInt16(Math.Floor((decimal)65535 / 2)), floors 32767.5 to 32767, and the integer division 65535 / 2 gives the same 32767. So out-of-range getRest keeps returning 32767, out-of-range getMin still returns 0, and getMax still returns 65535. Those fallbacks matter for any caller that asks for a channel the calibration doesn't hold.

One edge case is a saved calibration written under a different count. Lines with ids at or above the constant are still skipped, and channels missing from the file keep their defaults, which matches current behaviour. The serializer writes exactly the constant's number of entries, so a save followed by a load should round-trip. Tests should check the following. All three arrays have the constant's length, with mins at 0, maxs at 65535 and rests at 32767. The first out-of-range id returns the three fallbacks and setters ignore it. A last in-range id can be set and read back. A save/load round trip keeps every channel's values.